When the app loses audio focus only briefly, for example to a notification sound or a short interruption, flashcard audio is stopped completely instead of pausing. When focus returns, playback should resume where it left off rather than being lost, as it is today.

Right now OnAudioFocusChange treats Gain, GainTransient and GainTransientMayDuck as a cue to call Start on m_mediaPlayer. Every other focus value, including LossTransient and LossTransientCanDuck, falls through to Stop. After Stop, calling Start does not resume the MediaPlayer, because the player would have to be prepared again first. So a brief interruption effectively ends playback. The fix is to treat the two transient-loss values separately and call Pause on them, which keeps the player's state so the later gain's Start continues from the same spot. A permanent loss still stops the player.

I could duck the volume for LossTransientCanDuck instead, but pausing is simpler and consistent for spoken audio. The null-conditional guard stays, so nothing happens when no player exists. I'll update the summary comment to match. A test should check that each transient loss pauses rather than stops, that a following gain resumes playback, and that plain Loss still stops.